On devices whose system locale writes decimals with a comma (German, French, Russian and similar), the game misreads numbers from its config tables. Values like "1.5" either fail to parse or come out wrong, which breaks starting money, level experience thresholds, pipeline rates, worker intervals and prices. Every config number needs to parse the same way whatever the player's regional settings are.

The config records from GameData come back as string dictionaries, and everywhere they are turned into numbers, double.Parse and float.Parse are called without a format provider. Those calls use the current culture. The tables are written with a period as the decimal separator, so on a comma locale a value like "0.5" for Interval or MoneyRate probably throws FormatException. Worse, the period may be taken as a group separator and silently give a much larger number. In CityData this touches SeedMoney when a new city is created, in both places that build a fresh CityDataModel, and Experience in the level-up check and the progress fraction.

I'm passing CultureInfo.InvariantCulture to each parse call and not setting the thread's current culture globally at startup. A global override would also change how the UI formats numbers and dates for the player, and it depends on startup order. Fixing each call site is explicit and local. The same fix goes into the worker, director, investor, warehouse, product pipeline and advance-panel parsing. The int.Parse calls can stay as they are, since integers carry no decimal separator. A test should run the parse paths under a comma-decimal culture such as de-DE and check that "1.5" reads as 1.5 and that SeedMoney and Experience come out right.